On a first start, if the resource package named in the server's package info is missing, the loader gets stuck instead of telling the player. It should show the loading panel's "资源包下载出错" message, with no exception in the log, so players aren't left waiting forever.

The download coroutine only checks `_downloadPackageRequest.isDone`. That is true even when the request ends in a network or HTTP error. So a missing res_1.zip, whose 404 body is not a zip, gets written to `_tempResPackagePath` and handed to the unpack step. There, `FastZip.ExtractZip` throws on the worker thread. `_isUnpackComplete` never turns true, so `CheckUnpackComplete` polls forever and the exception surfaces in the output. I'll gate the success path on `isNetworkError`/`isHttpError` instead. I still need to check that the existing failure branch reaches `DownloadResPackageErrorEvent` and that this shows the panel text.

Fixing the download check alone isn't enough. A package that downloads fine but is corrupt would still hang the same way. So I'll wrap the extraction in try/catch, log the message, and set a failure flag. The fixed-update check then removes itself and dispatches the error event. The flag is written on the worker thread and read on the main thread, so I'll make it volatile and reset it before each unpack. The test should strip `res_info` from the local source.ulp and point the remote info at a package that doesn't exist. It should then require the error text and no "Exception" in the output.